The Windows feature installer checks whether each required feature is enabled by starting dism.exe itself and parsing its output. Because the process launch is hardwired, the feature check can't be tested or faked. It also duplicates the process handling used elsewhere in the backend. The check should run dism through the project's shared, injectable command runner, and the detection result should stay exactly as it is now.

Today `IsEnabled` is a static method. It builds a `ProcessStartInfo` for dism.exe with `/Online /Get-FeatureInfo /FeatureName:` plus the mapped Windows name, with no shell execute, no window and redirected stdout. It reads the whole output, waits for exit, and returns true only when the exit code is 0 and some line, after removing spaces and trimming, equals "State:Enabled". Because it calls `Process.Start` directly, no test can stand in for dism. That is the whole problem.

I'll give `Installer` a constructor that takes the `Cmd` runner from Docker.Core and keep it in a field. `IsEnabled` stops being static and calls `_cmd.Run("dism.exe", args, RunOpts.Defaults)`. It then applies the same exit-code and line check to the returned `StandardOutput`. I'd rather inject `Cmd` than add a static process helper, because injection is the pattern the DI namespace already supports and it is what lets a test replace the runner. I still need to confirm how `Installer` is registered, and that the container can resolve `Cmd`. I also need to check that `RunOpts.Defaults` hides the window and captures stdout the way the old settings did. A test should give a fake runner's output with "State : Enabled" and with "State : Disabled", plus a non-zero exit code, and check the missing-feature list for each.